The furniture info popup code is hard to follow because its local variables have meaningless or misleading names. The NEW and HOT badge checks use date, date2, split2, date3 and date4. The inventory count is a bare i. The brand panel returned by ShowPanel is stored in a variable called fitmentInfoMgr, even though it is a brand manager. Anyone reading or changing the badge, count or brand logic has to decode these names first, which invites mistakes. I want the names to say what each value is, with the popup's behaviour left exactly as it is.

The popup does four things. It splits ActivateDate on dashes into a UTC-midnight DateTime and subtracts it from nowVersionTime. If TotalDays is at most m_DayValue, it shows NEW. It then loops over meta.HotDate, does the same parse and subtraction for each entry, and shows HotIcon on the first entry whose difference is within m_DayValue and strictly greater than zero. It looks up FurnitureBrandMeta to fill m_brandLink. It reads the inventory count to pick the Count or LongCount badge. Separately, the brand button handler hides the popup, opens FurnitureBrandMgr and calls SetBrandIntroduction on it.

None of that is wrong in a way I intend to address here. The problem is readability. In the activation check, "date" is the activation date and "date2" is the time elapsed since it, yet the names suggest two dates. The HOT loop continues the numbering with split2, date3 and date4, so a reader has to track which number means a parsed date and which means a TimeSpan. The brand lookup result is called classMeta, which has nothing to do with a class. The inventory count is i, which reads like a loop index. The worst case is the FurnitureBrandMgr held in a variable named fitmentInfoMgr, the name of the component the code lives in. Someone skimming that handler could easily think SetBrandIntroduction is being called on the popup itself.

So I am renaming locals only. The new names are activateDate and sinceActivate, hotSplit, hotDate and sinceHot, brandLinkMeta, count, and brandMgr. The since- prefix makes clear that those values are durations measured back from nowVersionTime, not points in time. I considered pulling the repeated "split on dash, build a UTC DateTime" code into a helper, since it appears twice. I decided against it for now, because it would change the structure and the call pattern of the error path (the int.Parse and index failures that the comment warns about). I want this pass to be provably behaviour-neutral. A helper can come later as its own step.

I need to be careful that the comparisons and expressions come through untouched. The NEW check stays a single upper bound, TotalDays <= m_DayValue. The HOT check keeps both the upper bound and the strict > 0 lower bound, and the loop still breaks on the first match. The count logic keeps count / 10 == 0 && count > 0 for the short badge. Any other positive value goes to LongCount, and anything above 999 shows "999+". A zero or negative count still shows neither badge. m_brandLink still falls back to string.Empty when the brand meta is null. The explanatory comments already describe these rules, and they stay accurate after the renames.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No fields, serialized names or public members change, and no other file needs editing. I only need to make sure every use within each scope is updated consistently. For example, the three uses of count in the LongCount branch must all change, or the compiler will catch the miss.

Since this is a rename, the compiler is the main guard. A behavioural test around the popup would still be worth having to pin the existing rules. It should check NEW at exactly m_DayValue days after activation and at one day past it. It should check HOT at zero elapsed time (not shown) and just inside the window (shown). For the count badge, it should check 0, 1, 9, 10, 999 and 1000, confirming which badge is active and what text it shows. Those results should come out identical before and after the renames.